GetValueFromText throws a FormatException when given malformed hex text such as "0xx1". The character check accepts that text, and the exception then reaches the caller. Other bad input already comes back as 0. Malformed hex text should also give 0 instead of crashing whoever asked for the value.

GetValueFromText checks the input one character at a time against "xABCDEFabcdef0123456789". So "x" can appear anywhere, and text like "0xx1" passes the check. The conversion that follows can then throw. Only System.OverflowException is caught, which shows a "Number too big." message box and returns 0. A FormatException from malformed hex goes straight out to the caller. That clashes with the contract the tests already expect: "", "1x" and "12g" all give 0.

I could make the character scan stricter, checking where the "x" sits, how many there are, and mixed decimal and hex letters. That means rebuilding the parser's rules by hand and would probably still miss cases. Catching System.FormatException next to the overflow handler and quietly returning 0 fixes every malformed input at once. It also leaves the overflow message unchanged. The comments on the loop and in the catch need to say that such input now gives 0. A test should assert that "0xx1" returns 0 without throwing.